On first launch the app is missing the resource folders it needs under its config directory (the default folder, the PureVPN, ZenMate VPN and block-video extensions, and the VPN extension). Each missing folder should be downloaded, unpacked into place, and its archive removed, so the app works without manual setup. Any failure should be reported to the user.

When the main form loads, it only calls base.OnLoad and UpdateHelper.Instance.CheckUpdate. Nothing makes sure the config folder and its resources exist. The plan is to call a new DownLoadResources first in OnLoad. It creates the config directory and fetches ExtensionVPN when that folder is missing. Then it loops over UpdateHelper.LinkFolderDefault, LinkPureVPN, LinkZenMateVPN and LinkExtensionBlockVideo, takes each folder name from the link's file name without extension, and calls DownLoadFolder only for folders that are not already there. I catch errors once around the whole block and show them in a MsgBox, so a failed download doesn't kill startup. The downside is that one failure stops the remaining folders for that launch, and they probably get retried next time.

The test has to pin down what DownLoadFolder does on its own. I build a zip in memory with one entry, PureVPN.txt, serve it under a .rar path, and pass a fresh temp directory. Then I check that the entry's text comes out in the target folder and that the downloaded archive file is gone.